On the account management screen, adding, saving or deleting an account works, but the confirmation line stays empty afterwards. The user sees no sign that the action succeeded. After each of these actions the screen should show "The account has been added.", "The account has been saved." or "The account has been deleted.", respectively.

Each handler already sets message.Text to the right confirmation, but it does so before calling Reload(). In the add and delete handlers it also sets it before changing accountList.SelectedItem. The save handler does nothing after its message except call Reload(). So Reload(), or a selection-change handler it triggers, probably clears the message. I still need to check that in Reload itself. Either way, the text gets wiped right after it is written. The handler could stop clearing the message, but the clearing is probably there on purpose, so stale messages don't linger while the user browses accounts. The smaller fix is to set message.Text last in each handler, after Reload() and after the selection change. That way the refresh runs first and the confirmation survives it.

The existing account test already adds crew01, saves it with a new password and the admin flag, and deletes it. I'll assert the exact confirmation text after each of those three steps. Those assertions pin the ordering down, so a later move of the assignment would fail the test.